Game scripts reach shared objects such as FreeBlastTapLogic, EventManager, GameLogic and Level in several different ways, including FindObjectOfType, static Instance properties and Service.Get. We want one consistent way to look these up across the scripts, so the code is easier to follow and maintain.

In this tile-bound script, setup takes `Parent as Tile` and then calls FindObjectOfType<FreeBlastTapLogic>() to get the tap logic. It then subscribes to OnTileDestroy so that RemoveTileFromTimedTaps runs for that tile. Other scripts do the same kind of lookup in different ways: EventManager.Instance, EventManager.GetInstance(this), GameLogic.Instance, Level.Instance and Service.Get<T>(). Each path can behave differently about whether the object exists yet, so reasoning about lookup order is harder than it needs to be.

I'm moving all of them onto a single lookup, Find.First<T>() from Game.Components, and adding that using directive where it is needed. I'm not widening one of the existing patterns because all of them except FindObjectOfType depend on the target type having a static Instance or being registered as a service. The new helper should work for any type.

The null cases still need care. The tile subscription dereferences tapLogic when the tile is destroyed, so I need to check what Find.First returns when nothing matches. It probably returns null, in which case the failure just moves to that callback. Tests should check two things: a destroyed tile gets removed from the timed taps, and FailLevel still takes its null branch when there is no GameLogic.